When a cell is added at a position that makes the grid grow in both directions at once (a new column and a new row), the column growth is lost: the resulting cell map keeps the old column count, and the added column disappears. A separate bug in the same routine gives the wrong sign to the side-1 x1 offset. Growing the grid in both directions should keep both expansions, and the side-1 offset should be negative.

The map-growing code first handles the column case, which leaves a resized array in newMap. The row branches (row < 3 and row > m_RowCnt) then build newMap again from m_CellMap, sized with m_ColCnt. That throws away whatever the column step just built, so a cell that needs both a new column and a new row ends up in a map that is one column too narrow. The existing comment even says so. I will capture the column-adjusted array in a local colMap before the row branches, size the new array as colMap.GetLength(0) by m_RowCnt + 1, loop over colMap's width, and copy from colMap. I read the width from the array itself rather than from m_ColCnt, because I am not sure m_ColCnt has been updated at this point. When no column resize happened, newMap should probably still be the original map, so colMap is identical to m_CellMap. That needs a check in the code just above. The per-cell index update inside the row < 3 loop now reads from colMap too. I will also rewrite the comment so it matches the new behaviour.

Separately, in the side = 1, remoteSide = 2 case, x1 is set to cell.DY, but it should be -cell.DY. I will flip the sign.

Tests should add a cell that needs a new column and a new row at the same time, on both the low-row and high-row sides. They should check the final map's dimensions and the cell positions. Another test should check the sign of the side-1 offset.